When a unit's heating condition has UsePreheatForMainHeatSizing set, the preheat coil is run in Cooling mode, which is wrong. The preheat coil should run in Heating mode, so that sizing and results reflect a heating duty rather than a cooling one.

In UpdateFsAndOcPrebuild, when the heating condition's UsePreheatForMainHeatSizing is true, no separate Preheat mode is added, and the comment says ResetExistingModules runs the coil in Cooling instead. ResetExistingModules then picks preHeatMode as UnitOperationMode.Cooling in that case and UnitOperationMode.Preheat otherwise. A preheat coil that also sizes the main heat is doing heating work. Tying it to the Cooling condition means it is evaluated against cooling conditions, which is plainly the wrong operating mode.

I'll make the true branch use UnitOperationMode.Heating and fix the comment in UpdateFsAndOcPrebuild to match. The two places have to stay in step, as the existing comment notes. The false branch stays Preheat. Heating should exist whenever this flag is read, since the code already takes the flag from the single heating condition. I still need to check what the switch on module does with preHeatMode. A test should confirm that with the flag true the preheat module is bound to Heating, and with it false it is bound to Preheat.